Calling PerformVdiAnalysis a second time after Analyse, with no new Analyse call in between, fails with duplicate keys in the results dictionary. Its summary promises that it runs the analysis once more. Re-running on the same input should work and should leave one consistent set of features.

Today SetAnalysisFeatures, which runs at the end of PerformVdiAnalysis, puts each feature into AnalysisResult.Results with Add. That covers MaxReversal, MaxScatter, MeanReversal, MeanScatter, PositionalUncertainty, and probably PositionalDeviation too. The comment there even says a second call without a new Analyse adds duplicate keys to the same document. So a repeat run throws on the first key that is already present. Clearing the dictionary at the start of PerformVdiAnalysis would also work. But anything else Analyse put there would be lost, so I would have to check what else lives in Results. Setting each key through the indexer is simpler: it replaces the earlier feature and leaves other entries alone. I also update the comment to say this.

The test builds the service, calls Analyse and then PerformVdiAnalysis once more on the same input. It then checks that PositionalDeviation is 3, MaximumReversal is 3 and MeanScatter is 4 * R2. That shows the second run neither throws nor changes the values.